The generated serializer methods in the sanguoSerializer partial class are full of casts that do nothing: uint fields cast to uint, bool fields cast to bool, arguments cast to object before being passed where object is expected, and list references cast to object before an equality check. The noise makes these methods hard to read and review, and it hides the few casts that actually matter. I want these methods cleaned up so each line states only what it needs to. The bytes written and the objects read back must not change.

Today nearly every numeric write in these Write methods takes a form like uint tmp = ((uint)obj.startTime) and then calls WriteUInt32((uint)tmp, dest). The fields and tmp are already uint, so both casts are no-ops. The reads mirror this with obj.map_id = (uint)source.ReadUInt32(), where ReadUInt32 already returns uint. fromQuery gets the same treatment with (bool). StartSubItem receives (object)item. In the list-merge code, the check ((object)newVal == (object)oldVal) casts two List references to object before comparing them.

None of this changes behaviour. It only buries the real logic. That logic includes the skip-when-zero rule for startTime and endTime, the write-only-when-true rule for fromQuery, and the rule that a merged list is assigned back only when it is new. I want to drop the casts that carry no meaning and leave everything else alone. The methods could also be restructured, for example by folding the repeated header-and-write pairs into a helper. I am not doing that, because it would turn a pure readability pass into a behavioural change that needs its own review. Each edit here only drops a conversion the compiler would insert anyway.

The edit that needs the most care is the list comparison. Removing the object casts only keeps its meaning if List<T> has no user-defined == operator. As far as I know it does not, so == on two List<T> values is already reference equality, exactly what the object casts gave. For StartSubItem, dropping (object) keeps the same overload only if the method has no more specific overload that a typed argument could bind to. I believe the library exposes only the object form, but I still need to confirm that against the ProtoWriter version the project uses.

Some casts must stay. listValue is declared object, so the foreach casts to List<CompetitorTeam> and similar types are still required. So are (string)value before WriteString and (GuildHuangjinRankingNode)value before the nested Write call. I leave all of those untouched. Dropping the uint casts also acts as a check: if any field such as huangjin_total_killed were really an int or another type, the build would now fail. That is what I want, because it means the cleanup cannot silently change a conversion.

The same cleanup applies to the other serializer partials in the set. There the pattern shows up as NoteObject((object) obj, source), as doubled casts around obj.GetType() in the subtype guard, and as the same List-reference comparison with a (List<...>) null branch. I should apply the same rules everywhere so the class stays consistent, and the remaining partials probably need the same sweep.

For tests, the strongest guard is a byte-for-byte round trip. Serialize a representative instance of each touched type before and after the edit and compare the output. The inputs should include CompetitorTeamInfo with startTime and endTime at zero and non-zero, and fromQuery both true and false, so field 5 is absent when false. They should include GuildHuangjinRankingNode with zero counts, which must still be written, and AccreditMapNode-bearing messages with several reward_counts entries, each under its own field-3 header. A read test should deserialize into an instance that already holds teamList or rankings. It must confirm the entries are appended to the same list instance rather than the list being replaced.